In the load-error page handler, the local that holds the HTML-encoded failed URL is named `enHandler`. That name does not say what the value is, so anyone reading the retry-link code is misled. Give it a name that describes its contents. Behavior should stay exactly the same.

Right now the handler takes `loadErrorArgs.FailedUrl`, falls back to an empty string when it is null, runs it through `WebUtility.HtmlEncode`, and stores the result in a local called `enHandler`. That local is then concatenated into the href of the "Try again" link in the inline HTML. The comment above it already explains that the value is the encoded URL, but the name hints at some kind of handler object. Someone skimming the string building further down has to scroll back up to work out what is being injected into the attribute.

This is a pure rename to `encodedUrl`. It has to be applied at the declaration and at its single use inside the href. The encoding call, the null fallback and the markup all stay as they are. I am not touching the surrounding HTML or pulling the URL handling into a helper, since that would widen a cosmetic change. An existing test that checks a URL containing quotes is still encoded in the href should pass unchanged.